Two problems with this symbol item. Saving a project loses whether a symbol sits in the background, so the setting does not survive a save and reload. Its on-screen bounds also come out wrong, which breaks hit-testing and redraw, most visibly when the symbol is not at the origin.

WriteXml writes the element with its Symbol, Placement and TextFormat children, but it never records InBackground, so the flag cannot round-trip. I'll write it as an in_background attribute on the element using XmlConvert.ToString, which gives invariant "true"/"false" text. The comment says child names must match what Import accepts, so I still need to check that Import reads this attribute, and that it falls back to a sensible default when older files lack it. A test should save and reload an item with InBackground set and confirm the value comes back.

GetCurrentBounds passes a zoomed width and height into the SKRectI constructor. That constructor takes left, top, right and bottom, so the "right" edge becomes the width and the rectangle is wrong whenever the position is not zero. SKRectI.Create takes x, y, width and height, which matches the arguments as written, so I'll switch to it. A test with a nonzero offset and a zoom other than 1 should check that the right edge equals left plus width.